The shell window saves and restores its settings under a storage key typed out twice as a bare string, once in the save path and once in the load path. If either copy is edited alone, saved window geometry silently stops being restored. The key should be defined once.

On close, the shell view stores its settings object with UsersConfiguration.Current.Set("ShellViewSettings", ...) and then saves. On load, it reads them back with GetWithDefault<ShellViewSettings>("ShellViewSettings", null) and applies Width and the other geometry only if something comes back. The two literals match today, but nothing enforces that. A typo or rename in one of them would not fail. It would just return null, and the window would quietly fall back to its XAML defaults. I'd rather have both calls refer to a single constant owned by the settings type, ShellViewSettings.Key, than keep a private string in this view. That keeps the key next to the data it names, and any other reader of these settings can use the same constant.

The main edge case is existing user configurations. The constant's value has to stay exactly "ShellViewSettings", or geometry saved before this change won't load. I need to check that ShellViewSettings.Key exists with that value, and look for any other places that still use the bare literal. A test should round-trip the settings through Set and GetWithDefault using the constant. It should also confirm that settings stored under the literal "ShellViewSettings" are still read back.